The test helper that finds a worksheet in the active workbook by name is hard to read. It goes through a chain of casts, including one to object and back, and it is fragile. I want a plain, statically typed lookup that still returns the single sheet with that name.

Right now Sheet(name) passes App.ActiveWorkbook.Worksheets into Enumerable.Cast<object>. It casts the result to IEnumerable<object> and then casts every element to Excel.Worksheet before calling Single on the name. The double cast suggests ActiveWorkbook probably comes through as a loosely typed or dynamic value. That would explain the static Enumerable call and the explicit conversions. It means the call is bound at run time. It also means a non-Worksheet element would throw in Cast rather than simply not match.

I will cast ActiveWorkbook to Excel.Workbook once. Then Worksheets is statically typed, and I can call OfType<Excel.Worksheet>() on it directly. OfType quietly skips anything that is not a Worksheet, which is the right behaviour for a lookup by name. Single still throws when no sheet, or more than one sheet, has the name, so tests that look for a missing sheet still fail loudly.

No other code needs to change. The existing tests that call Sheet should keep passing unchanged.